Clean up small leftovers in the collision and scoring scripts. The little-rock collision keeps a field that is written but never read, and casts with a stray double semicolon. The laser script has the same stray semicolon. The score script assigns a value to itself. Behaviour should stay exactly as it is while the code becomes easier to read.

In LittleRocksCollision, when the rock hits something tagged "Obstacles", it instantiates ExplosionSFX at its own position and rotation. It stores the result in MyExplosionSFX through an `as GameObject` cast that ends with a doubled semicolon, and then destroys itself. Nothing in the lines I have reads MyExplosionSFX, and the object is gone right after, so the field is probably dead. I still need to search the file to confirm there is no other reference before I drop the field. Once it is gone, I can call Instantiate without a cast or an assignment. The explosion is spawned the same way, and the vibration branch is left alone.

I am not doing the same thing to LaserForward. There `end` really is used: it gets a parent and a local position and is checked later. So there I only remove the extra semicolon and keep the assignment. In Score, `TheScore = TheScore` inside the IsDead branch does nothing, so I delete it. No test is really needed here. A quick play check that the explosion still appears on obstacle hits, the laser end cap still follows, and the score text shows on death is enough.